The FallTime field on the character flyweight table is declared but never bound to its sheet column, so it never receives the value from the data sheet. Other code that reads FallTime gets nothing useful. FallTime should be loaded from the "FallTime" column like the other fields.

The Flyweight constructor creates the Index and Integer wrappers for Index, RiseValue, RiseTime and FallValue. Each wrapper is given its column name and `this`, which probably registers it with the owning flyweight for loading. FallTime is declared as a Swift.Infra.NFlyweight.Integer, but the constructor never assigns it. It stays null and is never tied to a column. The summary comment even records this as a limitation, since it names only the first four fields. The fix follows the existing pattern: construct an Integer with the name "FallTime" and `this`, then update the comment to list all five fields.

I should check that the sheet really has a column spelled "FallTime". If the binding is strict about unknown columns, loading may fail when it does not. Callers that null-checked FallTime or worked around it may also need a look. A test should load a sample row and confirm that FallTime is non-null and holds the sheet's value, separate from FallValue.